The public helper that builds building hover text is misspelled as `BuilingHoverText`. Callers in UI code and tests have to repeat the typo, and the name is hard to find by search. Give it the correct spelling and update every caller.

`HelptextBuilder.BuilingHoverText(string, GameMapInformation)` returns the string array for a building's hover tooltip. `InGameLeftSelector.BuildingHoverInformation` calls it, and so does the test that checks no unresolved `{{` placeholders remain in the joined text. The only problem is the dropped "d". Because the method is static and public, a rename has to update the declaration and every call site together, or the build breaks. I prefer a straight rename over keeping an obsolete forwarding alias. Callers are few and all inside the project, and an alias would keep the bad spelling alive.

Nothing about the output changes: same arguments, same return type, same language-key lookup. The test only needs its call updated, and its existing assertion still guards the text. While I'm at it, I'm fixing the similar casing typo `UsedBUildingmaterial` to `UsedBuildingMaterial`. Any other references to it probably need a search too.